The processing code in this class is hard to read. Locals carry cryptic names like `ag`, `teg` and `see`. Single-use temporaries such as `islight`, `isItem` and `id` are assigned only to be tested or returned on the next line. One comment in the structure-synchronisation method says `RuntimeDriver` may be null during `StopDriver`, which the code does nothing to back up. I'd like the class tidied so names say what they hold and the comments match the code, with no change in behaviour. That makes the light-mode, aggregate and synchronisation paths easier to review.

Right now `RegisterItem` and `RegisterAggregates` both copy `this.Core.IsLightMode` into a local `islight` and then branch on it. The recursive `Build` method collects aggregate-bearing driver items in a dictionary called `ag`, stores each element's `IsItem(el)` result in `isItem` just to test it, and walks `el.PersistProperties` with a loop variable called `teg`. `FindAggregateId` parses `t.DefaultValue` into `id` and returns it straight away. The synchronisation method wraps its body in a `SingleEntrant` named `see`. None of these names or temporaries carry any meaning, and `ag` and `teg` make a reader stop and work out what they hold.

I'll rename the dictionary to `aggregateItems`. What it holds is the driver items keyed by aggregate id, and those later become the `RegisteredAggregates` for `parentName`. The loop variable becomes `property`, since each one is a `PersistPropertyDescription` whose `IsRuntime` flag decides whether it turns into an item. The guard becomes `entrant`. The single-use booleans and the parsed id get inlined into the `if` or `return` that uses them. I'd rather not add explanatory comments around the old names, because better names remove the need for them.

The one comment I do want to change is in the synchronisation method. It currently opens with a claim that `RuntimeDriver` may be null during `StopDriver`. The call passes `this.RuntimeDriver` straight into `ServiceHlp.GetService` and casts the result to `IDriverElement`, and nothing there checks for null. Whether a null actually reaches that call still needs a look in the stop path. Either way, the claim reads like a guarantee the code doesn't make. I'll keep the part that is clearly true: during `StopDriver`, the structurer receives the current state with elements already marked as not started.

Most edge cases here are about keeping behaviour the same. Inlining `IsLightMode` still reads the property exactly once per call, so nothing is evaluated more often than before. Inlining `int.Parse` keeps the same exception on a non-numeric `AggregateId`. The comment about `CheckAndRebuildMirror` abandoning the rebuild therefore stays accurate, and so does the note that -1 means "no aggregate". The `aggregateItems.Count > 0` check still controls whether `aggregates[parentName]` is written at all. That matters because an entry should appear only for parents that actually have aggregated children. Runtime properties are still registered under `SchemeElementHlp.CombineFullName(name, property.Name)`, with no measuring unit.

Neighbouring classes in the same namespace have the same problems, such as `_driverseiings`, `_ts`, `lefts`, `arr` and `ise`, plus similar throwaway temporaries. It makes sense to clean those up alongside this class so the naming stays consistent. Each of those renames is private or local, so nothing outside should need to change. Still, I'll rebuild to confirm that no reflection or serialization depends on the old private field names.

Since this is meant to change nothing, tests should pin down the behaviour the renames touch. For a small element tree, `Build` should put the right full names into `items`, including `parent.property` entries for runtime properties. It should register aggregates only under parents that have at least one element carrying an aggregate id. `FindAggregateId` should return -1 when the element has no aggregate and throw on a non-numeric value. `RegisterItem` and `RegisterAggregates` should still take the light branch when `IsLightMode` is true. If tests like these already exist, they should pass unchanged.